Many commands on the filter tree of the log viewer do nothing or fail. Editing an existing filter, inverting it, closing one filter or all of them, copying, cutting and pasting a filter tree, going back and forward, jumping to the parent or root view, the navigation bar's previous/next arrows and the date filters (after, before, between, elapsed) are incomplete or unimplemented. Some throw as soon as they are used. They should work the way a user reading the toolbar expects. Each should have an end-to-end test that clicks the real button, so the behaviour stays fixed.

Right now the navigation bar's four handlers in FilterManagement (cwl, cwm, cwn, cwo) just throw NotImplementedException. Nothing keeps a history of the views shown, so back and forward have nothing to walk. The list-filter dialog code in the viewer can only add a new filter, so editing an existing filter's rule through it is not possible. The controller also has no way to remove a single filter together with the filters below it. So the gaps sit in the core classes, but this file is where the behaviour gets pinned down. I want the tests to go through the same path a user takes: Click on the named button, then look at the tree, the selection, the grid and the status text.

For the production side, the history lives in FilterManagement. Visited is called whenever a view is shown. It truncates the forward tail, ignores a repeat of the current entry, and ignores visits made while Move is stepping, which the moving flag guards. Move skips views that are no longer open, using a new IsOpen on the controller. RemoveFilter takes a filter and everything under it out of the tree. It reselects the parent view only when the current selection was inside the removed subtree. I could have put the history in the controller instead, but FilterManagement already owns the navigation commands, so keeping it there keeps everything in one place.

One existing test changes. It clicks btnClose after adding filters and expects the log file's grid to disappear. Close probably acts on the selection now, and the selection there is a filter, so I select the log file first. That way the test still checks closing a file and not closing a filter.

The new tests cover several things. Editing turns the level filter into "Error | Fatal" with two rows, and inverting it gives "Not Error | Fatal" with four items and a status that starts with "Records: 4". Closing a parent filter removes its child as well and falls back to the log file. Close-all-filters empties every file's filters but leaves both files in TreeNodes. Pasting with nothing copied is a no-op. After a copy, the pasted tree is rebuilt against the other file's entries. I append an extra ERROR line to that file so the counts actually differ. Cutting removes the tree from its source, and pasting it again adds a second copy under the first file.

The navigation test exercises the rest. It covers find-in-parent keeping the focused entry, going to the root, and back/back/forward across those visits. For the bar, there is no public click API. I invoke Control.OnMouseClick through reflection at the vertical centre of each quarter zone, height times (2·zone+1)/8, rather than make production code public just for a test. The test expects zone 3 and zone 0 to step through filters, and zones 2 and 1 to step through entries kept by the current view's child filters. It also checks that stepping back returns to the earlier matching entry.

The date tests need a message box text. I add a MessageOf helper that answers the next Form by reading its private string fields through reflection, closes it, and returns the joined text. With one row selected, btnDateBetween must report "(1 selected)" and add no filter. With two rows selected, elapsed must report 00:00:02.7500000. Between, before and after, plus editing the point in time through DateFilterForm, must give exactly the expected dates.